Saving or loading level data can leave the level's XML file open, especially when serialization or deserialization fails partway. The file can then stay locked, so a later save or load of the same level may fail. Each save and load should always release the file when it finishes, even on error.

Right now SaveData and LoadData in PrefabSerializer each open a FileStream on the level's XML path under Resources/Prefabs, then hand it to XmlSerializer. Nothing ties the stream's lifetime to the method. If xml.Serialize or xml.Deserialize throws, for example on malformed XML or a type the serializer rejects, any close call later in the method is skipped. The handle then lingers until finalization, and the file can stay locked. I want disposal to happen on every exit path.

I'll use a using declaration on each FileStream rather than a using block or try/finally. It scopes disposal to the end of the method without re-indenting the bodies. That needs C# 8, so I should confirm the project's language level supports it. If the bodies still have an explicit file.Close(), it becomes redundant but harmless, and I can probably drop it. A test should save a level, force a failing load on a corrupt file, and then check that the same path can be reopened for writing right away.